The sign-on tests build the sign-on service by hand. They create a VistALink session from a vista.xml file, an authentication service, an interfaces service with its own repository and domain events, and a trace logger, and they pass null for the container. The VistA service tests and the window-closing test wire their collaborators the same way. As a result these tests exercise a wiring that the running program never uses, and that wiring can drift from the program's real setup without anyone noticing. The tests should run against the application's own services, put together the way the application puts them together. Only the sign-on dialogs should be replaced.

Today the sign-on test fixture has a nested SignOnService that subclasses the module's service and overrides get_access_verify and get_change_verify so they dequeue from queues. Its constructor takes the auth adapter, user, event aggregator and interfaces adapter. It passes null for the container and a freshly made VBECS.AdminShell.TraceLogger to the base. The test constructor calls Db.Configure, builds a VistALinkSession over a VistAServer read from vista.xml in AppContext.BaseDirectory, and creates its own EventAggregator to catch toasts. It also constructs InterfacesService with InterfaceRepository and DomainEvents, and a UserContext over a new ShellSettings.

The trouble is that all of this is a second composition root. It lives only in the tests. If the app registers something differently, such as a different session lifetime, a different logger or a real container, the tests won't see it. The null container is also a trap if the base service ever resolves something through it. What I want is for the test to get its objects from the same composition the app uses: Composition.Compose(Db.Settings) from VBECS.AdminShell, with everything resolved from the returned Unity container.

So the nested SignOnService's constructor should take exactly what the base takes. That means IUnityContainer and ILoggerFacade alongside the auth adapter, user, event aggregator and interfaces adapter, so Unity can build it. The test then calls container.Resolve<SignOnService>() and gets the program's service with only the dialogs replaced. The user becomes the resolved IUserContext instead of a hand-made UserContext. The toast subscription goes onto the resolved IEventAggregator. That only works if the aggregator is registered as a single shared instance, which needs a check in Composition. Otherwise the service would publish toasts on an aggregator the test never subscribed to. The same concern applies to IUserContext, because assertions on _user must observe the instance the service writes to.

The same pattern carries over to the VistA service tests, which should resolve the two IServiceAdapter interfaces rather than build sessions. It also carries over to the window-closing test, which should resolve WindowClosingCompositeCommand and InterfaceViewModel and subscribe on the container's aggregator. The now-unused usings for System, System.IO, Domain.AppServices, LegacyRepository, the VistALink session and VistA go away. I should probably confirm that Db.Settings exists and points at the configured vista.xml and database, since Db.Configure is no longer called here.

The tests should still show that queued access/verify codes drive sign-on and that toasts arrive in _toasts. Those checks would fail if the aggregator or user context were not shared, so they are what the tests need to pin down.